On pages that are not barcode scanners, or where scanning is turned off, hardware key presses are swallowed. Typing into fields, the back key and other keys do nothing. Key events should be handled normally there. Scanner capture should stay as it is on pages where scanning is enabled.

Today the DispatchKeyEvent override only looks for an IBarcodeScanner on key-up. It tries the displayed page first, then its BindingContext. If none is found it returns false. Key-down events fall through to the later return false, as the comment notes. So on an ordinary page every key event is consumed and never reaches the base activity. When the scanner exists but IsScanEnabled() is false, the key-up is probably also swallowed further down, though that part needs a look. The cause is that the "should we intercept at all" decision sits inside the key-up branch.

I'll move the scanner lookup ahead of the action check. If there is no scanner, or scanning is disabled, I return base.DispatchKeyEvent(e) for both down and up events. Only an active scanner keeps the existing capture path. The inner IsScanEnabled() check becomes redundant, but it does no harm. A test should pin down three things. A non-scanner page and a disabled scanner page both pass key-down and key-up to the base handler. An enabled scanner page still appends each character once, on key-up only.